This test builds its own patent case folder, whose check-list links its attachments. It repeats the construction that SendTests already has, including a regex that rewrites the XML. The two copies can drift apart. The test should use the same case folder that the send tests use, so both stay in step.

Right now the test inlines the whole folder setup. It makes a random "S-" reference, calls ValidatorTests.Patent and ValidatorTests.Case, and then uses a Regex.Replace to add "href=file:" links to each pdf name in the XML. After that it rewrites the application PDF with the linked XML. SendTests.Folder does the same job for 送件, and its doc comment describes exactly this linked check-list. So this test is keeping a second copy of that logic. If the way links are encoded ever changes, the copy here would quietly fall out of date.

I'll make Folder internal in SendTests and call it here for `dir`. Then the Regex import is no longer needed, so I'll drop it. The test's assertions stay as they are: a wrong PIN "0000" against the server should still give FAIL at /result/status. The only thing that should change is where the folder comes from. Each call still makes a fresh reference, so runs shouldn't collide.